The loops that build the cash report rows use a misspelled loop variable, `akywnyDokumentKasowy…`, where "aktywny" (active) is missing a "t". This happens in both the KW loop and the KP loop. The typo makes the code harder to read and harder to search, and it stands out next to the correctly spelled collections `aktywneDokumentyKasoweKw` and `aktywneDokumentyKasoweKp`. Rename the variables to the correct spelling so the naming is consistent. The report output must stay the same: the same Lp numbering, fields, and Wn/Ma placement.

The method gets the active cash documents through `CLDokumentKasowy.ZwrocAktywneDokumentyKasowe` and builds a list of `RaportKasowyDokumentyKasowe` from them. The first loop runs over the KW documents and puts each `Wartosc` in `WartoscMa`. The second loop runs over the KP documents and puts it in `WartoscWn`. Both loops fill `Numer`, `Data`, `SkrotKontrahenta` and `Tytulem` from the document's `Numer`, `DataWystawienia`, `Skrot_Kontrahenta` and `Opis`, and both increase a shared `lp` counter that starts at 1. The only problem is that each loop variable is spelled `akywny…` when it should be `aktywny…`, so it does not match the collection it iterates.

The fix is a plain rename of the two foreach variables and every place they are used inside the loop bodies. I am not changing the logic, the field mapping, or the order in which KW and KP rows are added. The variables are local to their loops, so nothing outside this method refers to them, and no other code needs to change. This fits with other naming cleanups going on nearby, such as renaming mislabelled labels to `lbStanKasy`/`lbStanKasyPocz` and giving clearer names to the DataSet and DataTable locals in the cash report export. I am leaving the property names like `Skrot_Kontrahenta` as they are, because they belong to the document type and renaming them would reach well beyond this method.

The main risk is missing one use of the old name. A leftover would fail to compile rather than behave differently, so a clean build is the first check. A regression test should fill in a few KW and KP documents and confirm that `Lp` runs continuously from 1 across both groups. It should also confirm that KW values go to `WartoscMa` and KP values go to `WartoscWn`, and that the other fields are copied unchanged.